Searching contents for transfer items currently returns items even when loading them fails, so callers receive half-populated transfer items. Failed loads should be left out. The group-based transfer item collection should also draw its group IDs from the same shared source as the other group-based code.

Right now GetTransferItemsFromContentsSearch drops USRMISC results, then for each remaining result creates a TransferItemDoc and calls GetFromContents. It ignores the returned status and yields the item no matter what. When a load fails, the caller gets an item that was never properly filled in, and nothing signals the problem. The smallest fix is to compare the result to ErrorStatus.Success and continue when it differs, while keeping the lazy iterator and the ToList snapshot of the filter. I considered throwing or logging, but skipping matches how a search is used. The comment above the method also has to be updated, because it currently says failures are still yielded.

Separately, the group loop calls _edpl.ED.GetGroupIDs() directly. Another file's equivalent loop is moving to an AllGroupIDs property, so I'm switching this loop to it as well. I should check that AllGroupIDs returns the same set as the old GetGroupIDs() call, and whether GetGroupIDs() behaves the same as the GetGroupIDs(null) call it replaces in the other file. A test should pin down that a result whose load fails is skipped while successful results are still yielded.